When several 2005 reports are written at the same time, they can interfere with each other. One report may end up with another report's border or centre styles, or may be missing sections. Concurrent writes should each produce a complete report with its own styles, because the service generates reports in parallel.

The writer keeps the 2005 report's border style and centre style in two static fields, CellStyle_Border and CellStyle_center. An NPOI ICellStyle belongs to the workbook that created it. When two threads write reports at once, one thread can overwrite the shared field while the other is still using it. That thread then applies a style from a different workbook, which probably throws or corrupts the output, so sections can go missing. The simplest fix that keeps the existing structure is to mark both fields [ThreadStatic], giving each thread its own style. Making them instance fields would be cleaner, but the static helpers would probably need reworking, and that still needs a look. One caveat: a thread-static field starts out null on each new thread, so I need to confirm the styles are always created per workbook before use, not only once.

For the test, I'll write the 2005 report in xls from a copy of the dataset on eight iterations through Parallel.For. Each result should still read "合格" at row 12, column 10, which checks that every section arrives intact under concurrency. The test also needs the System.Threading.Tasks using.